The code that parses server custom messages is full of casts that change nothing: `(int)` wrapped around reads that already yield an int, and `(int)` on enum values only to compare them with zero. Similar casts sit in the chat, rank, red-pack, legend-god, character and rune panels. They make the parsing code noisier and slower to review, and they hide which conversions really matter. The redundant casts should go, with every message decoding exactly as it does now and all slot indices, branches and displayed values unchanged.

In the prevent-wallow handler the sub-id and the online-time seconds are read with `(int)args.GetInt(...)`. The guild-team tip filter tests `(int)eType != 0`. The chat receive paths test `(int)eType == 0` next to `ChatType.World` before reading the extra slot that is read as vipLevel, and they test `(int)messageType == 0` to choose wide text over a stream id. The nearby assignments already store `args.GetInt` straight into ints, for example `vipLevel = args.GetInt(index++)`, so `GetInt` probably returns int and the cast is dead weight. I still need to confirm that before I drop it: if any overload returned a wider type, the assignments would no longer compile.

For the enum tests I keep the comparison with zero and drop only the cast. C# converts a constant literal 0 to any enum type implicitly, so `eType != 0` and `messageType == 0` mean the same as before. That holds only for the literal zero. A comparison with any other number would still need a cast or a named member. I keep the bare 0 and add no named member for type 0, because the comments treat that value as its own case and I don't want to invent a meaning for it. The switch on `(E_SC_PreventWallow)iSubId` still needs its cast, since it turns the int into the enum.

The other panels get the same treatment: the same `GetInt` casts, `(int)(0)` arguments to `SendCustom`, a redundant `as UIGridItem` on a parameter that is already typed `UIGridItem`, and one `(float)` on the numerator where the denominator's cast already forces float division. The `(int)mType` arguments to `SendCustom` stay. Nothing should change at runtime. The test I rely on is a clean build, plus checking that one sample message of each kind (prevent-wallow, world chat, type-0 chat) still reads the same slots and takes the same branch as before.